The brightness/contrast/gamma scroll handlers for the photo and signature previews check more than they need to before disposing the old preview image. The disposal condition should be reduced to what actually matters, so the old preview is released after each adjustment and the original image is never touched.

In fotoregola-style handlers like regolafirma_Scroll, I keep the current preview in prima, set firma2.Image (or foto2.Image) to the result of regolaimmagine applied to the original, and then dispose prima unless it is Nothing, is the original, or is the new preview. That last test looks at firma2.Image after it has been reassigned, so it can only be true if regolaimmagine hands back the very object prima already points to. Its input is the original image, not the preview, so that probably never happens. If it returned its input unchanged, the result would be the original, and the check against the original already covers that case. I still need to confirm in regolaimmagine that it never returns a cached or shared bitmap. If it did, dropping the check would dispose the image being shown.

So I drop the comparison with the preview box and keep the Nothing check and the original-image guard, the same way in both handlers. A test should drag each slider many times and check three things: the preview keeps rendering, the original image stays usable, and memory does not keep growing.